Failed database commands and queries leave no trace when the log file does not exist yet, because the first failure is never written. FillDataTable returns an empty table when a query fails, so callers treat a broken query or a missing database as "no rows" and report the wrong thing. If the rollback itself fails, the connection can stay open. Two of the friendly warnings (the one for a missing open connection on ExecuteNonQuery, and the one for syntax errors) never appear. All of these should behave as intended.

In the command helper's failure path, the code rolls back, closes the connection, and appends to log.dll by reading the whole file and writing it back with the new text. When log.dll does not exist, ReadAllText throws. The inner empty catch swallows that, so the first failure on a fresh install is never logged, and no later one is either. FillDataTable has the same read-then-write pattern. AppendAllText creates the file when it is missing and avoids rewriting the whole log on every failure, so I use it in both places instead of guarding with a File.Exists check. If Rollback throws, cnn.Close() is skipped and the connection leaks. Closing it again in the inner catch covers that. Calling Close on a connection that is already closed should be harmless.

The message switch maps error text to Persian warnings by matching on what looks like the first 18 characters of the message, lowercased. The keys "executenonquery ne" and "incorrect syntax r" can probably never match. The real messages most likely continue "requires" and "near", so the keys should be "executenonquery re" and "incorrect syntax n". I am inferring this from the neighbouring "executereader requ" key, and the exact message texts still need a check against SQL Server.

The larger change is in FillDataTable. It now returns null on any failure, so that "query failed" can be told apart from "no rows". I could have rethrown instead, but this helper never rethrows and callers are written around a return value. Null keeps the contract small, and a caller that ignores it fails loudly rather than silently. The catch sets dt to null before logging, so even a logging failure still yields null. The doc comment has to say this. It is a breaking change for every caller that reads Rows without checking. The loop in appInterfaceSoftware needs a null guard, and its Status should start from a known value before the check. The parallel helper in the other project gets the same treatment. Every other FillDataTable caller still needs a look.

Tests should pin down several things. The log file is created on the first failure when absent and appended to afterwards. FillDataTable returns null for a failing query and an empty table for a query with no rows. The connection ends up closed even when the rollback throws. On the caller side, appInterfaceSoftware should keep trying until its package rows appear, and without a database it should end on its failure message alone, not crash on a null table.